In the equipment test snapshot view, the local that holds the joined parameter text is named `names`. It actually holds key=value pairs, so the name misleads readers. Rename it to say what it holds. Rendering, the snapshot check and the price check must behave exactly as before.

Right now this page draws each item's title and `EquipmentGenerator.Details(item)`. It then builds a string by flattening every enchantment's parameters and joining `p.key + "=" + p.value` with " · ". That string is stored in a local called `names` and shown under the "测试快照（仍完整保留）" header. The comment above it is accurate: it lists every raw parameter, zeros included. The variable name is the odd one out, since the string holds parameter assignments, not names. I'll rename it to `parameterText`. This is part of a wider cleanup across the UI and generator code, where names like `centerBounds` and `oldPool` are also being replaced with ones that describe their contents.

This is a pure rename of a local, so nothing outside the block refers to it. The expression, the rect, the label size and the `SamePayload`/`Value` guard stay exactly as they are. No behaviour changes, so no new test is needed. Any existing check that the description leaves the snapshot and price untouched should still pass unchanged.